In the Tiger scale reply reader, the counter that tracks how many of the six expected reply bytes are still outstanding is called just `T`. That name says nothing, so the read loop and the incomplete-reply check are hard to follow. The counter needs a name that states its purpose.

The method starts a counter at 6. It loops while the port has buffered bytes, a one-byte Read succeeds and the counter is above zero, appending each byte as ASCII to `result` and decrementing the counter. Afterwards, if the counter is still above zero, it throws a DeviceException built from TigerStrings.GetString(4), which the comment calls an incomplete reply. The counter is the number of bytes still expected, but the single letter `T` hides that. I am renaming it to `remainingBytes` in its declaration, the loop condition, the decrement and the final check. The change is limited to naming. Its type, its starting value and the order of the loop conditions stay exactly as they are. The variable is local, so nothing outside this method needs to change.

No behaviour should move, so existing tests stay as they are. If there is coverage, I want it to pin down two cases. A reply with fewer than six buffered bytes should still raise the DeviceException. A full six-byte reply should pass the check with those bytes collected in `result`.